Our UI test helpers can only catch message boxes, and they always close them without choosing an answer. That is not enough to test the main window's menu commands. Those commands open modal dialogs such as About, unit information and user management, and some commands ask yes/no questions. I want tests that can open one of these dialogs, read and edit its controls by name, answer a message box with a chosen result, and fail plainly when the expected dialog never appears.

Right now the Boxes helper runs the action on the test thread. A 50 ms timer polls for message-box forms, records "caption|text" and calls Close. Nothing sets DialogResult, so the calling code sees whatever a plain close gives it. Any branch that needs Yes or OK can't be reached from a test. I'll add an optional answer parameter that defaults to Cancel and assign it to f.DialogResult before closing. Existing callers then get Cancel by default, and it is probably the closest match to what they got before, though I should check that no current test depends on the old behaviour.

For modal dialogs I'll follow the same timer pattern rather than add threading: Modal<T> polls Application.OpenForms for a visible T, stops itself, runs the caller's callback, and closes the form if the callback didn't dispose it. A done flag keeps ticks that are already queued from running the callback twice. If the action returns without the form ever showing, Modal throws an InvalidOperationException naming the type, so a menu click that opens nothing fails loudly. Nesting Boxes inside the Modal callback has to work for save buttons that confirm with a message. Looking up controls by caption is fragile for text boxes, so Named<T> does a recursive Controls.Find by name and casts the first match. The new main-window tests exercise all three helpers.